The unlock-turret overlay's Update logic is hard to follow because several locals have names that mislead or say nothing. The flag that decides whether the showcase tower copy is visible is called as if it were about factories. The two animation progress values have opaque names that hide that one drives the pose move and the other drives the scale pulse. The glow material has a meaningless numbered name. Please give these locals names that say what they do, so the timing logic can be read and maintained safely. The overlay must behave exactly as it does now.

In the overlay's update path, a few locals carry the timing logic. The glow image's material is pulled into `material2` so its alpha can fade in over the first 0.5 s of `TimeSinceActivation`. The boolean `towerIsFactory` is set when `TimeSinceActivation - moveOffset >= 0f`. It controls several things: the animated tower copy is created once the overlay is active and `Tower.Animator` exists, the copy is shown while the original animator object is hidden (and the reverse), and the copy's animator state is checked against `PauseNTime`. Later, `refreshValueL` is an eased 0–1 value over the first 0.4 s after the offset. It blends scale, position and rotation toward the showcase pose. `refreshValueG` is the 0–1 progress over 0.4–1.4 s that feeds the decaying sine pulse on scale.

The problem is purely about reading the code. "Factory" has nothing to do with what the flag means. It only says whether the delayed moment has arrived when the tower copy should be shown. The L and G suffixes say nothing, and a reader has to work backwards from the Lerp calls to see that one is a pose blend and the other is pulse progress. With misleading names, the next person to adjust the timing could easily swap the two values or misread the show/hide condition.

I'll rename them by role: `glowMaterial` for the material, `towerShown` for the flag, `poseBlend` for the eased blend factor, and `pulseProgress` for the pulse's normalized time. I thought about pulling the threshold test or the two progress computations into small helper methods or named properties. But the values depend on `moveOffset`, which is computed locally from `TargetStage` just beforehand, and moving them would change the method's layout for no gain in behaviour. I also thought about making the pulse constants (0.2, 50, 0.001) into named fields. That is a separate clean-up, and the inline comment already explains them, so I'm leaving the expressions exactly as they are.

Everything must stay byte-for-byte equivalent apart from identifiers. The `>= 0f` comparison stays inclusive, so the copy still appears on the exact frame where the offset time reaches zero. The `towerInstance == null` guard still stops a second copy from being created. The inverted `SetActive` on the original animator object still uses the negation of the same flag. The redundant `* 1f` on the pulse multiplier stays too, because removing it, harmless as that would be, isn't part of a rename. I need to catch every use of each name, especially `towerIsFactory`, which appears in the creation condition, both `SetActive` calls and the branch that checks the animator state. A missed one would either fail to compile or, worse, silently refer to something else.

These are locals inside one method, so nothing outside the method should need to change. I'll still search the project for the old names to be sure no comments or notes mention them, and update any that do.

No new logic is added, so a test should confirm that nothing changed. The key points are that the glow alpha still ramps over 0.5 s, that the tower copy appears and the original hides once `TimeSinceActivation` reaches `moveOffset`, and that scale, position and rotation at the 0.4 s and 1.4 s boundaries match the current values. If an existing play-mode check or a recorded sequence of the unlock overlay exists, it should give identical results, and at minimum the project must compile cleanly.